In HandBookItems, the local variable holding the type label's text is called `text2`. That name says nothing about what it holds, so the hero-detection branch is hard to read. It should get a descriptive name, and behavior must stay exactly the same. This matches similar readability cleanups across the UI code.

The click handler parses the label text into `num`. It then reads the "type" child's QMUILabelExtend text into a local named `text2`. It compares that text against `QMLanguageTools.GetGameSystemName(SystemName.HERO)` to decide whether to set `mCurrent_type` to HEROS and build a `Hero(num)`. A reader has to trace back to learn that `text2` is the type label's text. The comments around it already warn that the check depends on localized strings, which makes a clear name more useful. I'll rename it to `typeText` at its declaration and at its single use in the `Equals` comparison.

This is purely a rename. I'm deliberately leaving the fragile localized-string comparison alone, because changing how heroes are detected would be a behavioral change outside this cleanup's scope. The other handbook type branches probably use the same variable further down. I still need to check the rest of the method for any remaining `text2` references so it still compiles. No new test is needed beyond confirming that hero entries still open as before.